When the crab dies and respawns, the level it died in stays exactly as it was. A boss it was fighting stays angry and hurt, its fog wall stays up, and the fight music keeps playing. A death should put the level back to a fresh state. The crab should come back at the spawn point or the rested shell with full health, the boss should be back in place, healed and calm, and the music should stop. The crab must also be able to die again and still pause the game afterwards. Without this, any death during a fight leaves the game in a broken state.

Today the respawn coroutine in GameManager works on the scene that is already loaded. It picks the next respawn data (a respawn point the level set, otherwise the moon snail shell), puts the player there and unlocks input. Nothing in the world is rebuilt, so whatever the death interrupted is still there. The existing death-pit test matches that. It builds its extra objects by hand on top of the new game's start, walks the crab into the pit once, and checks where it lands, that it is grounded with input unlocked, and that no corpse is left.

That is the root of the problem. An aggroed boss keeps its reduced health and its aggro. Its fog wall keeps extruding. Boss.currentActiveBosses and AudioManager.currentCombatMusicName keep the fight alive. Clearing each of these one by one from the respawn would mean knowing every piece of level state that a death should undo, and that list only grows. The level's scene already holds the true starting state. So the cleaner fix is to load the active scene again: deactivate the dead player, call SceneLoader.instance.LoadScene with SceneManager.GetActiveScene().name, and wait until SceneLoader.loadingState reaches Loaded. Only then should the coroutine read the respawn data, so that Level.DefaultNextRespawnData comes from the fresh level.

Reloading has a cost. Any corpse object in the old scene is gone, so after the load I re-create it from the save with PlayerCorpse.Init when activeCrabfile.locationData.hasCorpse is set. The coroutine also has to clear respawning and respawningPlayer when it ends. Going by the behaviour I want to fix, those flags probably stay set today, which would block a second death and pausing. Whatever must outlive the reload cannot sit in the level scene. The fade image in particular has to hang off the game manager's object. The start's scene setup also needs a SoundtrackManager under the game manager, because the respawn ends fight music and pausing pauses music. The god mode label in UIReferences is needed too, and other tests now depend on both.

The test fixtures have to change with the code. DeathWorld currently builds the ground, GUI manager, camera, World/Entities/Onesies/FaceCrabbing hierarchy, level sections and the ReefShell directly in the running scene. A reload would throw all of that away with no way to rebuild it. So I register a "Shallows" scene with Engine.AddScene whose builder creates those objects, then load it and run a frame. The options and controls managers and the game manager stay outside it. The black image moves onto the game manager object itself. The shell handle is captured from inside the builder.

The death-pit test needs to prove this. I hook SceneManager.sceneLoaded so every load of the start's scene gets a spawn point at (4, 1.5, -3), a trigger death pit in front of it, and a boss at x = -10 with 20 health, a music event and a fog wall. I unhook it in a finally block along with clearing singletons.

The test should then run the death twice. Each time it aggroes the boss, hurts it by 4, and holds W until the Player instance changes. After each death it should check the following. The old crab is inactive and the new one sits at the spawn x and z with full health, grounded, with input unlocked. The boss is a new instance back at -10 with 20 health, not aggroed, its fog wall not extruding. Boss.currentActiveBosses is empty and the combat music name is empty. After both deaths, Escape should pause the game, which proves the respawn flags were cleared, and there should still be no corpse.